The shipment-weight script and similar scripts call the drawing, formatting and SQL-parameter helpers in a way that always reaches the base report implementation. Any version of these helpers defined closer to the script class is skipped. These calls should resolve through the script instance, so that script-level behaviour is used while the printed output stays the same.

Right now the weight script sets a Verdana 10 font and draws the "Waga wysyłki:" label at 970,15. It binds `_id` from `base.T[0]` and runs a coalesced SELECT on `kraty.kr_wysylki`. When `IsSelect` is true, it draws the value at 1170,15 using the `f` format. The calls to `DrawString`, `SqlAddParameter` and `Format` go through `base.`. In C# that binds directly to the base class member, so an override, or a member redeclared in the script's own class or in another part of a partial class, is never called. That is probably the cause. I change only those calls to `this.`, so the call resolves through the instance's type. I leave `SqlSetCommand`, `SqlOpenQuery`, `ReadSelect` and the field reads on `base.` unless those also need redirecting in a given file.

The same swap is needed in the sibling scripts for `SqlAddParameter`, `SqlAddParameterT`, `SaveField`, `IsEmpty`, `MyInputBox` and `SqlSetCommand`. In the one report, the class becomes partial so another part can supply members. Where no such member is redeclared, the output should not change. A test should check that the label and the formatted weight still land at the same coordinates with the same font. It should also check that a derived `DrawString` or `SqlAddParameter` is actually invoked.